The PLC library lookup table maps GUID F02DF45D-7389-4D1A-AE30-9F090555DFC0 to the name "F_Safety", but that GUID identifies the F_Shiftandrotate library. Users see the wrong library name for it, which is misleading when they identify safety library blocks. It should resolve to F_Shiftandrotate.

The table in the DocumentBased namespace is a static dictionary from library GUIDs to display names. The neighbouring entries follow an F_ naming pattern for safety library families, such as F_S7Communication, F_Timer and F_Move. This GUID is paired with the generic "F_Safety", when it actually identifies the shift-and-rotate safety library. Anything that resolves a document's library by GUID therefore reports the wrong name. The fix is to correct the string value in place. Adding a second entry is not an option, because the dictionary key is the GUID, and a duplicate key would probably fail at initialization.

I also need to check whether any other code compares against the literal "F_Safety" or expects this GUID to produce it. Any such caller probably needs a look. A test should confirm that this GUID resolves to "F_Shiftandrotate" and that the neighbouring entries still return their existing names.